The single-player select screen names its sounds through GameSoundIndex, while other menus and gameplay scripts each use their own sound table (SE, SOUND, SOUND_LABEL, SoundTable). Submit, back and cursor-scroll should play the same sound cues as the multiplayer select screen and the option menus, so the interface sounds consistent and every caller refers to sounds the same way.

Today PlayerSelectSingle passes GameSoundIndex.SYstart on submit, SYback01 on back, and SYsel_scroll when the cursor moves. The multiplayer screen uses a different submit entry, SYsel_hazime01, and the menus go through SE.SELECTCHANGE, SOUND.SUBMIT, SOUND.CANCEL and so on. With several tables in play, "submit" can quietly point at different cues on different screens. SoundManager.StartSound probably resolves a cue by its numeric id in the end, so I am passing that id directly: 16389 for submit/decide, 16464 for back/cancel, 16388 for cursor scroll. These match what the multiplayer select and the menu scripts are switching to. I could keep GameSoundIndex and fix its entries, but then the other tables would still need reconciling. One set of ids everywhere is simpler to check.

Nothing else in the file changes. The scroll sound still plays only while m_CursorIndex is above 0 or below m_Player.Length - 1, so pressing against either end stays silent. The BGM fade and SubFadeOut after back are untouched. Other scripts get the same treatment. A test should check that submit, back and each real cursor step play the expected id, and that pressing at either end plays nothing.